The bag tests in the possession test suite point the game's global save folder at a throwaway temp folder and only put it back at the end of the test. If a test fails partway through, the game keeps saving into that temp folder for the rest of the session, and the folder is never deleted. The tests should leave the real save folder alone. They should start with no wolf or zombie bag file and nothing cached, and clean up only those files. The box cleanup helper should also stop doing tile entity bookkeeping by hand.

Today the helper `SaveDir` does two jobs. Called with no argument, it makes both `WolfBag` and `ZombieBag` forget their cached state. It then sets `GameIO.saveGameDir` to a fresh random folder under the temp path, creates that folder and returns it. Called with the folder, it forgets the bags again, deletes the folder recursively and sets `GameIO.saveGameDir` back to the value captured in the static `Saves` field. The wolf bag and zombie bag tests build their file paths inside that folder, and the locked-box test only needs the folder to exist.

The trouble is that this changes a global setting the whole running game depends on, and only the next-to-last line of each test undoes it. Any failed assertion in between skips that line. The game is then left saving into a temp folder, the folder stays on disk, and later tests, or the game itself, run against the wrong directory. The `Saves` snapshot is also taken when the class is first loaded, which is fragile if the save folder changes legitimately between tests. What these tests actually need is narrower than a private save folder. Each bag must start with no file on disk and nothing held in memory, and must end the same way.

So I'll replace the helper with one that takes the bag's short name. It calls `Forget` on both bags, builds the path as `NecromancerTome_<name>.bin` under `GameIO.GetSaveGameDir()`, deletes that file and returns the path. Calling it at the start gives a clean slate and the path to assert against. Calling it at the end removes whatever the test left behind. The `Saves` field and the redirect then go away entirely. A failure mid-test now leaves at most one stale bag file, and the next test's opening call deletes it, so nothing global is left changed. The file name has to match what the bag classes actually write, so I need to check that they use `GetSaveGameDir()` and this exact naming. If they used the `saveGameDir` field instead, the paths could differ.

On edge cases: `File.Delete` does nothing when the file is missing, but it throws if the directory itself is absent. That should be fine while a game is loaded, but it's worth keeping in mind. Order matters too. Forgetting the cache before deleting the file stops a cached bag from writing it back afterwards, although I should check that `Forget` doesn't flush to disk. The locked-box test never looks at a file, but it fills the wolf bag, so it should still clear `wolfbag` at both ends rather than leave a full bag behind for the next test.

Separately, `Unbox` sets the block to air and then also removes the position from `Host.World.tileEntities` by hand. Clearing the block probably already takes the tile entity off the chunk. Removing it again goes around the world's own bookkeeping and may leave things out of step. I'll drop the manual removal and rely on `SetBlock`, but I should confirm that air really does clean up `TEFeatureStorage`.

The tests should still check the same outcomes as before. The bag file must exist while the bag holds items and be gone once the bag falls or is recalled. The waypoint marker must go away when the sack is picked up. The full-bag denial must still show its sound and tooltip. What changes is that none of this touches the game's real save location beyond those two file names.